The highlight-mode and hover-mode samples show exactly the same demo data: four expanded projects with three tasks each, owners and due dates. Today each sample carries its own copy of the task node class and of the code that fills the tree. The two copies can drift apart. The samples should share a single definition of this data so they stay identical, and what each sample shows on screen must not change.

Right now SampleHighlightMode and SampleHoverMode each declare a private TaskNode class with Owner and Due fields. Each one fills tvSampleContent in InitializeData using the same loop: the owners Anna, Mark, Lee and Tom, a start date of 2010-03-01, four projects of three tasks, and each project expanded. After that the highlight sample focuses Nodes[0].Nodes[1] and checks rbCellRow, and the hover sample checks rbSoftSelect. I'll keep the highlight sample as the owner of the data. I'll widen its TaskNode to internal and move the loop into an internal static AddProjects that takes a FlexibleTreeView. Both samples will call it, and the hover sample's copy of TaskNode goes away.

A separate shared helper class would also work. But there are only two callers, and a static method on one sample is the smaller step. The focus call and the radio-button choice stay in each sample's InitializeData, because they really do differ per sample. The hover sample still needs its own check of rbSoftSelect. A test, probably a manual one, should confirm that both samples show the same 4×3 layout as before. It should also check that the highlight sample still focuses the second task of the first project.